The method-tracing helpers in Logger have cryptic names. The tag constant is T0 and the helper that logs entry for a passed-in MethodBase is D, so a call like M.D(MyDebug.T0, ...) says nothing about what it does. Pages also reach the class under two aliases, M and MyDebug. I want descriptive names and a single alias, so trace calls read clearly and the naming stays consistent.

Logger's method-tracing region holds the tag string T0, set to "Trace". It also holds D(tag, MethodBase), which logs "(+) Type.Method" through Debug, and methodEnter and methodExit, which log "(+)" and "(-)" lines using T0 with the caller's file and member name. The names T0 and D hide their purpose. The summary comment also admits that pages call the class both MyDebug and M, so readers see two aliases for one class. I am renaming T0 to TraceTag and D to TraceMethod. The value, the signatures and the log formats stay the same, and so does the NoInlining attribute, which I leave on every helper. I am not folding D into methodEnter: the menu page deliberately passes MethodBase.GetCurrentMethod() directly, and it prints DeclaringType.Name, not a file name.

These are public static members, so every reference elsewhere has to move with them. In the menu page, that means dropping the M alias and calling MyDebug.TraceMethod(MyDebug.TraceTag, ...). Other pages probably use T0 or the M alias too, and they still need a search. No test should be needed beyond a clean build. Optionally, a test could check that entry lines still read "(+) Type.Method" under the "Trace" tag.